When a test drives a command through the test host's dialog-answering helper and the command opens more modal dialogs than it was given answers for, the extra dialog just sits there and the test run hangs until someone kills it. I want such a run to end on its own. An unexpected dialog still open about ten seconds after the answers have run out should be closed as cancelled, and the test should fail with a message that says which dialog it was, and for message boxes, what it said.

Right now `Answering` starts a 100 ms timer that, on each tick, drops forms that are no longer visible from `known`. It then walks every open form and hands the next queued answer to any visible, modal form it has not seen yet. When `queue` is empty, nothing touches a new modal form. Since `Command` runs synchronously inside the `Try`, an unanswered modal dialog blocks the whole run forever.

I'll collect the visible modal forms once per tick into a list and count idle ticks. A tick is idle only if the queue is empty and a modal form is still open. Any other tick resets the count, and so does handing out an answer. After more than 100 idle ticks, which is roughly 10 s at this interval, I record the title of the last modal form. If it is a `MessageBoxForm`, I add its text via the existing `BoxText` helper. Then I set that form's `DialogResult` to Cancel, which closes it and lets `Command` continue. I don't throw from the tick handler, because an exception there would surface in the message loop rather than in the test. Instead I store the description and throw after `timer.Stop()` in the `Finally`, so the caller sees an ordinary test failure. The message text stays German, "Unbeantworteter Dialog", probably to match the project's other messages.

There are some edge cases. A dialog that has just received its answer but is still closing must not count as stuck. The 100-tick threshold covers that. If several dialogs are stacked, the last one in the list is the one closed, which is probably the topmost. A test should open one more message box than it answers. It should check that the call returns rather than hangs, and that the exception names the box's title and text.